The three 4-byte slot types in EngineHost carry the opaque names sr, sq and sp. Nothing in their type says which managed object each GCHandle refers to. Call sites and accessor signatures should show what each slot holds, so that a reader or the compiler can catch mismatched offsets and types.

EngineHost is 12 bytes of native memory holding three 32-bit GCHandle ints. At offset 0 is the BuchungsDocument, at 4 the Dictionary<IntPtr, Buchung> mapping, and at 8 the List<IntPtr> of native pointers. Each slot has its own empty 4-byte struct: sr, sq and sp. Every accessor, such as HoleZeigerListe(sp*) or HoleEngineDokument(sr*), takes a pointer to one of them. Nothing in those names ties a slot to its target type, so a wrong cast at a call site reads like any other.

I plan to replace the three structs with one generic gcroot<T>. It stays Size = 4 and sequential, so the layout is unchanged. The T records the handle's target type. Every cast and signature has to move to gcroot<BuchungsDocument>*, gcroot<Dictionary<IntPtr, Buchung>>* or gcroot<List<IntPtr>>*, and some files need a using for System.Collections.Generic. Offsets and the GCHandle.FromIntPtr logic stay as they are. A test should check that allocate, set, get and free still round-trip for each of the three slots.